Each curve control in the Guider UI names its "unselected" and "selected" states differently: isCommon/isSelected, SHRINK/SELECTED, CURRENT/SELECTED, FREE/SELECTED, Release/selected. Some spell Status bare and some as DataFormat.Status. This makes the selection toggle, panel removal and XML restore hard to read and compare across curve types. All curves should share one clearly named two-state status, Common and Selected, and behave as they do now.

In this control, the click handler switches on data.CurrentStatus. isCommon calls BeSelected. isSelected sets the status back to isCommon, restores commonBrush and lineBrush, and removes the panel from the grid. RemovePanel sets isCommon. BeSelected clears any other panel through Tools.RemovePanel and sets isSelected. After loading from XML, the code checks bhadc.CurrentStatus against isSelected and calls BeSelected again. The sibling controls do the same thing under different member names. Status is probably being collapsed into a single enum with Common and Selected, so every control has to be renamed together or it won't compile. The `using Charting;` directive probably existed only to reach an older Status, and once the name resolves through DataFormat it should go. I still need to check that nothing else in this file depends on Charting.

The mapping has to be exact. Every old "unselected" name becomes Common and every old "selected" name becomes Selected, so the toggle logic stays the same. The risky edge case is restoring from XML. Any enum value persisted under an old name, or by numeric order, must still map to the right state, and I need to look at how DataFormat serializes it. A test should cover three things: a click toggles Common to Selected and back, RemovePanel leaves the curve in Common, and restoring a saved Selected curve re-opens its panel.